The ConvertFiles tests hang or fail now and then under Mono. The test helper that answers the message box sometimes never finds the box, or it throws while it scans the open forms because another thread opens or closes a form at the same time. These tests should pass every run without hanging, so that the suite can be trusted on Mono.

Test setup now feeds Console with an empty StringReader, so the Console.ReadLine that ConvertFiles calls just before its message box returns at once. The box then opens almost together with the progress dialog. Under Mono, a form opened on one thread while another thread opens one can be missing from Application.OpenForms. The timer handler looks for the box by caption, never sees it, and the box is never answered. I want setup to give Console a small TextReader whose ReadLine sleeps briefly and then returns null. That holds the box back until the progress dialog is up. It also leaves ConvertFiles untouched, where adding a wait or a lock would mean changing production code just to suit a test.

The timer tick also walks Application.OpenForms with Cast and FirstOrDefault. If another thread changes that collection during the walk, it can throw InvalidOperationException. I'll catch that one exception around the lookup and return, so the next tick tries again. The ticks counter is left alone on that path, so the fallback to FrmProgress at 300 ticks still fires at the same point. A test should check that the box gets answered and the run ends, every time.